Copying a rule model map whose graph-map delegate is null throws instead of producing a copy. Also, a copy and its source hash differently, which breaks hash-based collections that rely on equal objects sharing a hash. Copying must tolerate a missing delegate, and hashing should stay consistent across copies.

The copy constructor deep-clones each rule model into a new dictionary. It then unconditionally calls Clone on src.ruleGraphModelMapFunc and casts the result, so a source with no delegate throws a NullReferenceException. I'll guard that: null stays null, and otherwise it gets the same shallow delegate clone as before. The isRuleGraphModelMapCreated flag is still copied as it is now.

GetHashCode currently returns RuleModelCollections.GetHashCode(). That is probably the collection's reference-based hash. Since every copy builds a fresh dictionary, a copy never hashes like its source, even where Equals (which I still need to check) treats them as equal. Rather than hash every entry, I'll combine the collection's Count with the flag's hash. Both are carried over by the copy constructor, so a copy and its source should hash alike. I need to confirm that Equals compares at least these two things, so equal objects always share a hash. A test should copy a map with a null delegate without throwing, and should check that a fresh copy has the same hash code as its source.